Several explanatory comments in the main form's code sit next to lines they have nothing to do with. The hex-mode status update carries notes about when the command object must be created and about the order of toolbar icons. The Options menu handler carries a note about search flags being zero, and the file-open handler carries a note about empty saved colours. Anyone reading these spots is misled. Each note should sit beside the code it actually explains, in the form's constructor, and the code itself should not change.

The constructor creates `command = new Commands(this)`, clears `imageList`, calls `LoadIcons()`, sets `rtf = 0`, and later checks the saved background and foreground colours against `Color.Empty` before applying them to `txtEditor`. None of those lines has a comment. Meanwhile the method that sets the status bar panel to "Hex" or "Text" and toggles `menuActionHex.Checked` holds two comments besides its panel-index note. One says the command object must exist before `SetSavedOptions`. The other says `LoadIcons` order must stay in step with the `ImageIndex` dispatch in `toolBar_ButtonClick`. `menuActionOptions_Click` holds the comment about zero meaning no `RichTextBoxFinds` flags. The open-file handler holds the `Color.Empty` comment just before `InitialDirectory` is assigned. The notes ended up in the wrong places, and a reader would reasonably think the hex toggle depends on icon order.

I will move each comment to the statement it describes. The `Commands` note goes above the `command` construction. The icon-order note goes above `imageList.Images.Clear()` and `LoadIcons()`. The search-flags note goes above `rtf = 0`. The colour note goes above the `bgCol != Color.Empty` check. I am moving the text as it is, not rewriting it, because its content still matches the constructor's code. Deleting the comments would lose the ordering rule around `SetSavedOptions` and the `ImageIndex` coupling, and those are the non-obvious bits worth keeping.

I still need to confirm that `SetSavedOptions` is called later in the constructor and that `toolBar_ButtonClick` really switches on `ImageIndex` 0 to 3. If either has drifted, the comment would be wrong even in its new place. The other comments in those handlers stay where they are, because they already describe their own lines: the panel-index note, the Personal-folder fallback note and the FilterIndex note.

Nothing executable changes, so no behaviour test applies. The check is that the project builds and the affected methods read the same apart from the comments.